This menu script for customising the character's look is hard to read. It is full of explicit casts to bool on Unity object references, `base.` prefixes on members that are not hidden, float comparisons widened to double, negated comparisons, and `ToString(string.Empty)` calls. The same noise appears across the project. I want the file written the way a person would normally write it, with the same behaviour: same camera animation, same null checks, same price labels, same sharing flow. That makes it easier to review and maintain alongside the other scripts being tidied in the same pass.

The script builds the customisation screen. It adds a TextosAcessorios component in Start. It toggles that component in OnEnable and Sair and destroys it in OnDestroy. It animates the camera with AnimarCamera, draws the GUI in OnGUI, and starts the sharing coroutine from the free-item dialog. None of that needs to change. What needs to change is how it is written. Every Unity object check is written as `(bool)textosAcessorios`, `(bool)grupoDasCoberturas` and so on. `transform` and `gameObject` carry a `base.` prefix. The speed check reads `!((double)vl <= 0.0)`, the loop test is `(double)fracJourney < 1.0`, and prices are formatted with `ToString(string.Empty)`.

Most of these rewrites are exact equivalents. UnityEngine.Object has an implicit bool conversion, so `if (textosAcessorios)` runs the same Unity-aware null check as the explicit cast. That matters for the component-may-not-exist-yet case that the OnEnable comment describes. For an integer price, an empty format string means the general format, so `preco.ToString()` gives the same text. Dropping the double widening on `fracJourney < 1` changes nothing, because a float compares the same way against 1 as a double against 1.0. Dropping `base.` from `transform` and `gameObject` is harmless, as long as this class declares no member with those names. I'm fairly sure it doesn't, but the compiler will settle it.

Two rewrites need more care. The first is `StartCoroutine(base.TweetarVisual(parteVisualizada))`, which becomes a plain `TweetarVisual(...)` call. A `base.` call is non-virtual. If GUIMenuVisual or some subclass overrides TweetarVisual, the unqualified call would dispatch to the override and change what sharing does. I still need to look at whether TweetarVisual is virtual and overridden anywhere. If it is, the `base.` has to stay. The second is the speed guard. `!(vl <= 0)` and `vl > 0` agree for every ordinary float but differ for NaN. Today a NaN `vl` multiplies speed into NaN. After the rewrite a NaN keeps the base speed of 4. The only caller in this file passes 1f, so this is only a theoretical difference. I'd still rather know about it than have it slip past as "pure cleanup".

I'm choosing targeted rewrites over broader restructuring, such as replacing the manual lerp loop in AnimarCamera or folding the repeated null-check-then-SetActive pairs into a helper. Those would touch behaviour, like timing and the final-frame clamp the comments rely on, and they belong in a separate change. The existing comments about speed, journey length and clamping stay accurate after the rewrite, so they stay as they are.

The same pass runs over other scripts in the project. Examples are the transport menu's price labels, negated float comparisons in the game manager and in player collision handling, and casts dropped after generic Instantiate. I should apply the same NaN scrutiny there, because turning `!(a > b)` into `a <= b` carries the same NaN difference. That part belongs to those files, though. Here I keep the rewrite mechanical and confined to the file.

To verify, the screen should behave identically before and after. Entering the menu moves the camera to the same target over the same duration and then shows the head groups. Leaving hides them, disables TextosAcessorios and restores the saved look. Affordable items show their price on the coin button, and unaffordable ones show it on the inactive label. Confirming the free-item dialog starts the same sharing coroutine and closes the dialog at once. A focused check on AnimarCamera with `vl` at 0, 1 and 2 should give speeds of 4, 4 and 8.